Typing a value into the blank row below the last task creates a new task and fills in the field. Pressing Undo afterwards does not put the plan back as it was: the new task, or the typed value, survives. One Undo should remove both the task and the value.

AddItemWithField inserts a new resource or task at the end, through InsertResource or InsertTask, then calls SetField on the result. Each of those calls probably records its own undo step. Since the user did a single thing, a single Undo leaves half of it behind. InsertResource and InsertTask seem to accept a bulk Guid that groups undo entries. I'll create one Guid per call and pass it to both the insert and the field set, so the two entries share it. For tasks, SetField takes extra arguments and needs true, false, bulk. I'm assuming those two booleans are the defaults the plain call used, but I should check that against the SetField signature. On the resource branch only the insert gets the Guid. I should look at whether resource SetField takes a bulk id at all.

A test should open the sample and type a name into the blank row's Task Name editor. After the editor loses focus, it taps the ribbon Undo button. It should then check that no task with that name exists and that the task count is back to its value before the edit.